Adding a dimension to a chain returns a value that nobody in the dimension manager uses, so every call site has to discard it explicitly. Adding should simply return nothing, so these call sites read cleanly and the chain API says what it does.

In the dimension manager, the code that attaches a dimension to an existing chain calls chain.Add(dimension) in four places and throws the result away with `_ =`. There are two placement rules. In the first, the chain already has the same Position and its End_in is close to the dimension's Start_in, with tolerances 1.0e-9 and 0.01. In the second, the chain's Start_in Y (in one pair of cases) or X (in the other) matches the dimension's when rounded to 3 decimals, and OverlapsDimension reports no overlap. In every case the method returns right after the add, so the returned value is never read. I am making Add return void. Once it does, `_ =` on a void call no longer compiles, so each of the four call sites has to become a plain statement. Keeping the return value and the discards would leave noise with no purpose.

Before changing Add's signature, I still need to check the rest of the project for any caller that reads its result. The chaining logic itself does not change. A test should confirm that dimensions still join chains under exactly the same end-to-start and aligned, non-overlapping conditions, and that a dimension already in a chain is not added again.